When a player submits their score from the level-select screen and has to log in first, the stars total is posted to a "LEADERBOARD" table. Every other path posts to "highscores". The score should always land in "highscores", whatever the login state. Also, after login, input stays blocked while the leaderboard window is open.

In Levels_Controller's login callback for the submit-score flow, the branch that runs after a fresh login posts all_count_stars to "LEADERBOARD". The already-logged-in branch and Button_Highscore post to "highscores", so the score ends up in a different table depending on the login state. I'll change that call to "highscores".

The same callback sets canvas_blockraycast active and opens the leaderboard. Then, at the end of the callback, it unconditionally clears the block again while the leaderboard may still be open. I'll move that final clear into an else, so the leaderboard's own callback clears it instead.

The test currently runs every button in one batch and asserts a score in "LEADERBOARD". I'll split it. First send only Button_Submit_Score, then assert that "highscores" holds exactly the 3 stars and "LEADERBOARD" is empty. After that, run the remaining buttons and keep the achievements, printed-output and inactive-Canvas_Blockraycast checks.